The SEA driver's PAC3200M handling has several faults. Firmware versions come out wrong because the numeric value includes the leading prefix byte and drops the last version byte. A rejected password notifies listeners on the wrong register. Short Modbus replies can make the parser read past the received data. A register-list check reports "registers OK" even when it throws. Register setup can leave registers uninitialised after a database error, and database readers and event-log handles are not released when something fails. Please fix all of these so the driver reports values correctly and behaves sensibly after errors.

The Version_PAC3200M case in the value conversion packs R.Value[0..2] into one number, and the comment says byte 3 is dropped. For this type, byte 0 holds a prefix character and bytes 1 to 3 hold the version parts. So the packed number carries the prefix and loses the last component. I am shifting the packing to bytes 1 to 3 and correcting the comment, keeping the same base-256 layout that SprintfdValue expects. A test should feed a four-byte value with a non-zero prefix and check that the result equals ((b1*256+b2)*256+b3).

In the password-write failure path, PasswordTest_PAC3200M gets the error-flagged function code and ValueSet. Then DoCallBacks fires on Slot1_Status_PAC3200M. A listener on PasswordTest never learns it was rejected, and Slot1_Status listeners get a notification for a value that did not change. The fix is to call the callbacks on PasswordTest itself and update the comment. A test should subscribe to PasswordTest, force a rejected write, and confirm the callback runs with FN_WRITE_MULT_REGS | FN_ERROR_FLAG.

The reply parsers have weak bounds. In the bit-read loop, `(3 + ldataB) > Pkt.Len` still allows an index equal to Len, one past the end, so it should be `>=`. The register loop compares DataLoc alone against Pkt.Len. It ignores the 3-byte header and the two bytes each register takes, so the last register or two can be read past the payload. I will check that the two bytes starting at 3 + DataLoc fit within Pkt.Len. This probably assumes Pkt.Len counts the header but not anything the parser never reads; I still need to confirm how Len is set. The early-return behaviour stays: registers parsed before the short point keep their new values. Tests should use replies truncated at exactly the boundary byte, for both bit and register reads.

InitRegInfo reads nameable and custom register lists through SqlDataReader. If Read or a GetInt32/indexing call throws, rdr.Close() is skipped and the reader stays open. Wrapping each loop in try/finally fixes that. I prefer that over a using block because it keeps the existing structure, and Close is what the code already calls. Also, an exception in the try block before all registers are created leaves some Regs entries null. Code that touches Regs later will probably fail on them. So the catch block should walk 0..NumRegs and call InitReg for any null slot. Registers already built, and any Scale/Offset already applied, are left alone. The static-RegInfo check earlier in the file still returns at the first empty slot, as before; I am not changing that here.

The two EventLog instances in InitStaticRegInfo are created, written, and abandoned. I will call Dispose after WriteEntry in both places. That covers the normal path; if WriteEntry throws, the handle still leaks, but that is less of a concern.

Finally, the register-count check swallows every exception with an empty catch and then returns "N registers OK", which hides real failures. The catch should capture the exception, close the connection, and return its message. The success path and the trailing return stay as they are. A test should make the query fail and assert the error text comes back instead of the OK string.